The shared data-contract models used by the LabXpert service helpers have changed. Query-condition properties now use PascalCase names (State, StartDateTime, EndDateTime, ItemType, ContainsMicroCheck). Several collection properties are now lists rather than arrays. Clone on the retrospect conditions no longer returns the concrete type. Some type names, such as AbnormalAlert, AgeType, VisitType and ShortcutField, now clash between namespaces. As a result, the factory, copy and default-value helpers no longer compile. They need to build against the new models while keeping the same behaviour: the same defaults, the same null handling and the same deep-copy semantics.

Today the helpers that build DBQueryCondition objects work against the old model shape. CreateQCRetrospectCondition and CreateReagentRetrospectCondition assign the default sample states straight into the lowercase state member and hand the caller's string array to FilterIvds. The copy helper rebuilds each collection with a LINQ select followed by ToArray, and it trusts Clone on the retrospect conditions to return the right type. CreateEmptyDBQueryCondition and the other empty-model factories seed their collections with zero-length arrays such as new string[0] and new SampleState[0]. None of that matches the updated contracts, where these members are List<T> and the scalar members are PascalCase properties.

The cause is the contract change itself. I don't want to bend the models back to arrays. The rest of the project, including the equality comparer that has to be moved over to read State, ContainsMicroCheck and the other PascalCase names, is moving to the new shape. So this file should follow it. Each array becomes the matching list: FilterIvds, SortColumns, State, ReportTypes, HintRules, DeltaCheckExpression, IgnoreFlag, IgnoreParamRange and Depts. In GetTodayPromptInfos the local becomes List<PromptModel>. It still calls ToList, so the caller keeps getting its own copy and not the model's list.

The edge cases are mostly about null. GetDefaultQueryConditionSampleStates still returns something I have to turn into a list, so I call ToList on it. The fielterIvds parameter can be null, and today null passes straight through to FilterIvds. Calling ToList on it blindly would throw, so I keep null as null and only convert when it is present. In the copy helper every collection keeps its existing "null stays null, otherwise a fresh copy" guard, so the copy never shares a list with the source. ParamConditon appears to stay an array, so it keeps ToArray and its member name as it is. The same goes for SupportParameters and SupportAlerts in the specialist-hints factory. That is probably worth a quick look against the contract.

Clone on QCRetrospectQueryCondition and ReagentRetrospectQueryCondition now probably comes from ICloneable and returns object. I add explicit casts rather than a separate typed copy method. That keeps the deep-copy behaviour and avoids touching those classes here. Type names that became ambiguous get fully qualified: CommonTypes.AbnormalAlert, CommonTypes.AgeType, CommonTypes.VisitType and Applications.ShortcutField. I qualify them instead of dropping a using directive, because both namespaces are still needed elsewhere in the file.

Other code has to follow. The query-condition comparer needs the renamed members. The communication-catalog extensions and the poll helpers need the qualified enum names. The sample export path now compares against CommonTypes.ExportType.Selected where it used to use Manual, and its comment should say the same. The ref-range dispatch client's interface and return types also shift. Any other callers that index into these collections as arrays, or read the lowercase members, still need to be checked.

Tests should cover several points. CreateEmptyDBQueryCondition returns empty, non-null lists for State, FilterIvds, SortColumns and ReportTypes, with ItemType.None and null dates. The two retrospect factories accept a null filter array and leave FilterIvds null, and copy a non-null one element for element. The copy helper gives lists that are equal to the source but are different instances, and the cloned retrospect conditions are not the same references as the originals. GetTodayPromptInfos returns a separate list when the model has prompts.